Tests can drive the game only by calling the helpers directly. They have no way to feed typed command lines to the Host program and see what it prints. Because of that, nobody can check that a person typing taps with no waits between them gets a working game.

The test helper class Play already wraps clicks, waits and dice rolls by calling the engine directly. The Host's Program.Main takes its commands from Console.ReadLine and writes its messages, such as "no active object named …", to the console. So a test cannot run a typed script through it or assert on its output. I want a helper that takes the typed text plus optional arguments, such as a starting scene like "game". It should swap Console.In for a StringReader and Console.Out for a StringWriter, call Program.Main, and return everything that was printed.

The original reader and writer must be restored in a finally block. Otherwise a failing run leaves the console redirected for later tests. I am driving Main itself rather than copying its command loop, so the tests exercise the real parsing and the new per-tap waits in Program. A test should type clicks with no waits, choose a player count, and continue a save. It should then assert that nothing printed contains "Exception".